The equation priority levels have inconsistent names: some call sites use EQuationPriority.LowPriority, others EQuationPriority.Standard. This makes the scale hard to read and easy to misuse. Every equation should log under one clear, consistently named set of levels, with each keeping its current level.

This file logs the Design check 2 equation, built from b_stiff, t_fb and Result under "ASI DG6,  Design check 2". It does so in two branches, and both pass EQuationPriority.Standard. Elsewhere the seated-connector equations pass EQuationPriority.LowPriority. Mixing a "Priority" suffix with a bare adjective is the inconsistency I want gone. I am settling on plain scale words, so Standard becomes Medium and LowPriority becomes Low. The enum itself needs the same renaming. Every caller has to move with it, or the build breaks.

I could keep the old names as obsolete aliases. But two names for one level would bring back the ambiguity I am removing, so I rename outright and fix each call site. In this file both branches must change, not just one. I leave the format strings and the reference text, including its double space, as they are. I still need to check that the renamed members keep their old underlying values. Otherwise any code that sorts or filters the log by priority could change. A test should confirm that this equation, in either branch, still logs at the same level as before.